Enemy stats loaded from the Data/Enemies CSV come out wrong, or fail to load, on machines whose locale uses a comma as the decimal separator. The parsing should read the file the same way everywhere, so enemy HP, attack and crit do not depend on the player's regional settings.

SetDataEnemiesGamePlay loads Resources "Data/Enemies", skips the header line and finds the line that starts with the key plus a comma. It then splits that line on commas and runs float.Parse on each field. The plain float.Parse overload uses the current culture. So under a locale like German, "1.5" reads as 15, and a value such as "1.000" would read as a thousand. The columns are already split on commas, so the data is clearly written with invariant-style decimal points.

The fix is to parse each field with CultureInfo.InvariantCulture and add the System.Globalization using. I could change the thread culture at startup instead, but that has global side effects and is easy to miss. The parse call is the right place to fix it. Any other float.Parse of CSV data in the project probably needs the same look. A test should run under a comma-decimal culture, load a key with fractional values, and check that hp, atk and crit match the invariant-parsed row and the level formulas.